The Visual Studio extension is getting a way to generate an OpenAPI document for selected Dataverse custom APIs. That generation needs to read custom API definitions, and table entity set names, from the environment the user is working with. Today the explorer's Web API access is not available to it, so the generator has nothing to read through. The explorer's existing environment and transport plumbing should serve those reads too, so that the generated document describes the APIs in the active environment, without a second connection path to maintain.

The explorer's metadata client resolves the active environment on every call and forwards the request to CliWebApiTransport, caching nothing, so switching environments takes effect on the next read. The new custom API generator imports an IWebApiService that offers two things: the active environment's Web API root, or null when none is selected, and one page of a collection query as an ODataQueryResponse holding its rows and next link. This client already has both the environment provider and the transport, so the obvious move is to have it implement and also export that interface. Writing a separate service would duplicate the environment lookup and transport wiring.

GetBaseUrlAsync has to return null when no environment is active. So it calls the provider directly and reads BaseServiceUrl null-conditionally, instead of going through GetEnvironmentAsync, which probably throws or prompts. Passing false is my guess that it means "don't prompt", and that needs a check. RetrieveMultipleAsync does go through GetEnvironmentAsync, because a query without an environment makes no sense. It fetches the page with the transport's GetAsync and maps "value" to a T array, falling back to an empty array when the property is missing, and "@odata.nextLink" to the next link, which is null on the last page. The generator passes absolute URLs built from the root, so I should check that GetAsync accepts an absolute URL.

A test should pin down that a missing "value" gives an empty array instead of a null, and that a page without a next link reports null.